When NumeradorNFE is "S", the next-number lookup gives an output ("S") note the entry "E" series. Its number then disagrees with the series that the update increments and that the listing returns. Output notes should read the "S" series, and only entry notes should take "E".

Today the lookup sends tipoNotaFiscal "F" to the "F" series. Every other type goes to the "E" series whenever configNotasFiscaisEmpresaCorrente.NumeradorNFE is "S", and to the other branch otherwise. The existing comment says the update and listing methods also require the type to be "E". So an "S" request under that setting reads the entry counter while its update advances a different row. That mismatch is the bug. The smallest fix is to add the tipoNotaFiscal == "E" check to the existing condition, so the lookup applies the same rule as update and listing. I am not restructuring the branches. "F" stays as it is, and with NumeradorNFE other than "S" every non-"F" type still takes the else path. The comment needs rewording to match.

The existing test assumed "S" read 500. It should now expect 100 for "S", 500 for "E" and 900 for "F". After AtualizarProximoNumeroNotaFiscal("1", "S"), the test should check 101 through ObterProximoNumeroNFE("1", "S") rather than a raw SELECT. That pins down that lookup and update agree on the series.